The pipe heat transfer results diagram has nothing to fill it from at the moment. When a user opens it for a pipe, it should show the bulk fluid, inner wall and outer surface temperatures at the pipe's inlet and outlet, plus the ambient temperature, all in the user's preferred temperature units. It should also show the values of the chosen pipe result parameters in each parameter's display units. Steady results carry no insulation layer temperatures, so no insulation region should be drawn, and a missing result should not crash the diagram.

The output module already returns per-pipe results through GetPipeOutputVars, which fills an array of every pipe's value for one output parameter in the units asked for. It has nothing that gathers the handful of temperatures and parameter values that ResultsDiagramForm needs for one pipe. The form probably expects fixed region slots: 0 for the bulk fluid, 1 for the inner wall, 2 for the outer wall and 3 to 5 for insulation layers. Each slot takes an inlet text in ParamName and an outlet text in ValueText, and the form also wants an ambient text and a numeric array of extra parameter values.

I'll add a public routine, GetPipeHTResultStrings, that takes the pipe index and the form's arrays by reference. It fills slots 0 to 2 from OUT_PIPE_T_IN/OUT, OUT_PIPE_TWALL_IN/OUT and OUT_PIPE_TOUTERSURF_IN/OUT, and the ambient text from OUT_PIPE_TAMB. Temperatures come in ParameterData.PreferredUnits(TEMPERATURE_UNITS), and I hand that unit name back in TempUnits so the form can label them. Each number goes through CSng before ToSTR, so the diagram shows single-precision text rather than long doubles. The steady results have no insulation temperatures, so NumRegions is 0 and slots 3 to 5 are left as empty strings. Then, for i from 1 to NumPipeParams, ResultsDiagValues(i) gets PipeParams(i) in ParamDispUnitsLabel(i). Those stay as doubles so the form can format them.

I'd rather route every value through GetPipeOutputVars than read fields off the pipe object directly. That function already knows the output parameter IDs and does the unit conversion, so the diagram will agree with the output tables. A small private helper, PipeResultValue, wraps one call and picks out the pipe's entry. It costs a full array fetch per value, seven plus NumPipeParams times, but for one diagram that's fine and it keeps the code simple.

Edge cases. The helper returns 0 when the array comes back Nothing or the index is below 0 or past UBound(Values). A pipe without results then shows zeros instead of raising an error. The clearing loop runs over ParamName's bounds and only touches ValueText where its bound allows, so arrays of different lengths are cleared safely. The fixed writes to slots 0 to 2, though, assume both arrays hold at least three entries, and ResultsDiagValues must reach NumPipeParams. I need to confirm the form sizes them that way. I also need to check that the index the form passes lines up with how GetPipeOutputVars indexes its array.

A test should fill a known pipe's results and check several things. Slots 0 to 2 should hold the inlet and outlet temperatures converted to the preferred units. Slots 3 to 5 should be empty and NumRegions 0. The ambient text should be right, and TempUnits should be the preferred unit name. Each extra value should come back in its requested units. An out-of-range pipe index should give zeros rather than an exception.